In the stage settings widget, turning the automatic age-stage switching or the daily age increment on or off saves the setting and shows a toast, but the displayed values stay stale. After either toggle the widget should show the current state right away.

Each of the four toggle handlers works the same way. It writes STAGE_AUTO_SWITCH or STAGE_AGE_AUTO_INC to PrilaNia.ConfigData, calls StageManager.ReloadConfig(), and shows a toast. None of them refreshes the widget, so whatever the widget displays from the config or from StageManager stays as it was when it was last loaded. The simplest fix is to call the widget's existing LoadData() in each handler, after ReloadConfig() and before the toast. That way the redraw reads the freshly reloaded state. I'd rather reuse LoadData than patch individual controls, because it is probably already the single place that fills the view, so there is no second copy of that logic to keep in sync.

I still need to check one thing. If LoadData sets checkbox or toggle states that fire these same handlers, the calls could re-enter or loop. Each handler seems to start with a guard block whose condition needs a look to confirm it stops that. A test should flip each setting and check that the displayed values match the config immediately.